A locked stadium card can still be played. Scrolling focus onto it makes its play button clickable again, even though the lock overlay and the "STADIUM_CARD_IS_LOCKED" text are showing, so a player can start a match on a stadium they have not unlocked. A focused locked card must keep its play button disabled. Unlocked cards should behave as they do now: playable when focused, not playable when they lose focus.

`OnScrollFocus` sets `playButton.interactable = state` with no other condition. `CheckIfLocked` is the only place that sets the lock overlay, so any focus change overwrites what the lock implies. The doc comment even says focus can make a locked card's play button interactable again. I'll gate the focus result on `!cardLock.activeSelf`, since the overlay's active state is already the visible sign of the lock. I could instead re-run `CheckIfLocked` after every focus change, but that would redo the lock setup on each scroll just to fix one flag. I'll leave `flipButton` following focus alone, because flipping a locked card is harmless. The doc comment needs rewording to match the new behaviour.

The stadium selection tests need adjusting. The fee test and the next-arrow test assume playable cards. Once locking actually blocks play they would fail, so they set `FinishedTutorialPartFour = true` on the profile, which is probably what unlocks the cards. With that set, the next-arrow test's first check expects both play buttons to start interactable instead of `{ true, false }`, and later checks still cover a card going non-interactable when it loses focus. The lock test, which runs for both locked and unlocked cases, should also check that the first, focused card's play button is interactable exactly when the card is not locked. That check is the regression that matters here.